The friends tests do not cover what happens during a run when the player's score passes friends. Nothing checks that friends' ghosts appear on stage 1, that a good finish awards two medals, or that the result report counts the friends passed. The friend-rank test also expects the wrong score text ("5200" where "52" is expected). Both should match real game behaviour.

The existing friend-rank test finishes a stage and asserts that the rank list has three entries and that the screen contains "5200". The expectation I want is "52", so I'm correcting that assertion only. The entry-count check stays as it is. Probably nothing outside the test file needs to change; this is about pinning behaviour down.

For the new scenario I reuse the existing helpers. Menu sets up a player, Befriend adds Bot(2) and Bot(4), then Stage and Run start stage 1. The run needs time to reach the friend marker, so I step "frames 5" up to 400 times until the screen shows ") Rank/Friend". The cap keeps a broken run from hanging the suite. Then I assert the "cat01_9" sprite is drawn, which I take to be a friend's ghost. Next I report a finished game through SFS2XServer.ReportGame with a score of 150 and wait. The test should pin three things: ReportData.getMedals equals 2, the "report_rank" sprite appears after tapping btn_ok, and the text "超越了2位好友" is shown, meaning both friends were passed.